The logger's warning method has an unreadable name, and every call site that reports a non-fatal problem has to use it. This includes the command and input-binding loading in this file, which reports a command that fails to parse or a binding that cannot be resolved. Reading or searching these paths is needlessly hard, and nothing tells a reader that these are warnings. The warning entry point should have a plain, self-describing name, and every caller should use it. What gets logged, including messages, formatting arguments and numeric codes, must stay exactly the same.

In this file, command text is parsed through `__x__x__xxx_x________` in two places. In each, a caught exception is reported through `_x__xxxxx___xxxx__xx____.___xxxxx_xxxxxxxx___x_x_`, with a message formatted by `___xx__xx_x_x_xx__xxx_x_.___xx_xx__xxxxx_x____x__` from an encoded string. There is a third report further on, when `___x_x__x___x____xxxxxx_` returns a null `IInputBinding`. That one formats the message with `commandText` and passes 0x500 as a second argument. All three are probably warning-level reports: parsing or binding fails, the code logs it and carries on. The method name says nothing of that, so a reader cannot tell what severity is meant.

I want to rename the method on the logger to `Warn` and not add a readable wrapper beside the old name. Two names for one thing would leave half the codebase on the unclear one. It would also invite new callers to pick either name. The same method is called on several logger fields in other files (`_x_x__xxx____xxxxx_x_xx`, `____xx_x__xxx___xxxxx_`, `Log`, `Logger`, `logger`, `_xx__x_xx_______x___xx_`), so those files must be updated together or the build breaks. I should also grep for any remaining uses of the old name.

Only the method name changes at each call site. The encoded strings, the format arguments and the trailing numeric codes all stay as they are. The numeric codes are 0x500 here and values like 357 and 947 elsewhere. Some callers pass that extra integer and others pass only the message, so both forms must exist under the new name. If they are overloads, both need renaming. I still need to check whether the logger declares the method on an interface or base type that implementors override, because the rename has to happen there too.

There is no behaviour change to test beyond the project compiling. A useful check is a test with a command line that fails to parse and a binding that resolves to null. It should confirm that each still produces exactly one warning entry with the same formatted text and code as before, and that loading continues after each failure rather than aborting.